The user list shows the planning access level only as a raw number, which means nothing to whoever reads the list. It should show the same readable level names used on the user detail form, so administrators can see at a glance who can do what.

The user table already declares its columns through Colonne and carries display-only "SUP_" columns such as SUP_LIB_MOD_AFFICHAGE_DEFAUT. The access level, NIVEAU_ACCES_PLANNING, is probably declared as an integer a little higher up, so a grid bound to this table can only show the code. I want a computed string column, SUP_NIVEAU_ACCES_PLANNING, built from a DataColumn expression with nested IIF. The labels are 4 'Super - utilisateur', 3 'Accès en modification', 2 'Accès en modification restreinte', and anything else 'Accès en consultation'. I call Columns.Add directly because Colonne seems to take only a name and a type. An expression column follows the value whenever the row changes and needs no filling in the load code.

Edge cases: 1, any unexpected value and a null level all land on 'Accès en consultation', because the final IIF branch catches every case that is not 4, 3 or 2. The labels have to match the ones in frmDetailUtilisateur word for word, so I still need to check that form's list. The user list grid also has to show the new column in place of the numeric one. I should also make sure no save or update command tries to write this column back to the database. A test should set each level from 1 to 4, plus a null, and check the label it gets.